The close-by-hedge screen's view model does not build. It imports a namespace that does not provide the market data it reads: live symbols with their bid and ask, and the bank end points. It also uses members the class never defines. The screen needs to compile and step the close amount against live prices again.

CloseByHedgeViewModel imports GarmeNix.Utils. It probably expects GlobalSetting to offer the symbol list, a by-name lookup and the dealing end points, but GlobalSetting lives in GarmeNix.Common and only holds the OTP countdown, mail departments and the logged-in user. The view model also seems to rely on a numeric amount and a property-changed handler that it never declares. I will switch the import to GarmeNix.Common. I will make both GlobalSetting and the view model partial, and put the missing pieces in separate files. The alternative is to edit the large existing class bodies, which would tangle the new pieces with the existing logic.

The symbols come from Cache.Symbols, with Bid and Ask cast to double. In the by-name map, entries with a null name are skipped and a later duplicate wins. EndPoints starts empty, so code that looks up a bank must handle finding none. Setting the numeric amount raises the text Amount only when SetProperty reports a change. The handler forwards only Position changes to PosSymbol_PropertyChanged. Tests should pin the duplicate and null-name handling, and the amount-to-text sync.